When the CanvasV12 upgrade collapses a text element's separate padding sides into a single Padding value, it mishandles elements that set only some sides. For example, an element with just PaddingTop="4" should become "4px 0 0 0". Sides that are missing should count as zero, so partially padded elements upgrade correctly.

The shorthand builder writes the sides t, r, b and l in top, right, bottom, left order. A side equal to "0" becomes a unitless "0", and any other value gets "px" appended. An absent side probably arrives here as null. It then fails the String.Equals check and falls into the else branch, where concatenation gives just "px". A lone PaddingTop of 4 would turn into something like "4px px px px". That is not valid padding, and it is not what the element meant.

The smallest fix is to treat null the same as "0" in each of the four side checks. I won't substitute a default earlier, when the attributes are read, because the code that decides whether an element gets upgraded at all probably looks at those raw values, and I don't want to change its behaviour. I'll also update the comment to mention absent sides. The test should cover an element with only PaddingTop="4" and expect Padding="4px 0 0 0", with the existing fully specified and already-has-Padding cases left as they are.